The hardware exporter reads row values by wrapping each column-name constant in a string interpolation, such as $"{NameOf.HardwareColumns.Uuid}", before using it as the row key. The interpolation does nothing and makes the lookups noisy and uneven, since TypeHint is already indexed directly. The wanted result is a hardware row-reading block that indexes columns consistently and readably. Exported hardware (id, model, manufacturer, and the skip-on-empty RawUuid rule) must stay exactly as it is for both SQL Server and MySQL.

Today the loop over table rows builds each key as an interpolated string around a NameOf.HardwareColumns constant. It does this for Uuid, RawUuid, Model and Manufacturer. The TypeHint check a few lines later already passes the constant straight to the indexer, so the file is inconsistent with itself. Interpolating one string expression gives back that same string. So the wrapper adds nothing except clutter, and maybe a needless string build per access. I'll pass the constants straight to tableRow[...]. That matches the TypeHint line and the direct-key style used in the rest of this cleanup.

I'm not touching the behaviour. The SQL Server branch still unboxes a Guid, and the other branch still parses the string form. A row with an empty RawUuid is still logged and skipped. Manufacturer is still assigned only when it's non-empty. The casts stay as they are. If a column holds DBNull, the (string) cast would still throw. That isn't something I'm changing here, but it needs a look on its own.

The one thing to confirm is that the HardwareColumns members are plain string constants. If they were some other type, the interpolation might have been doing a ToString conversion that the indexer now needs. A test should export a small set of rows from each driver type. It should check that ids, models and manufacturers come out as before, and that rows with an empty RawUuid are still skipped.